When the exporter collects dynamic 3D objects, the mesh count it records for each object can differ from the number of mesh entries actually gathered, because some children get skipped. The recorded count should equal the entries really added, so later offsets stay aligned.

Right now, for each root, the exporter calls GetComponentsInChildren<MeshFilter>() and walks the array. The loop body has conditions that can skip a mesh, probably a missing sharedMesh or a duplicate name tracked in meshName, so not every MeshFilter ends up in dynaObjs. Even so, Object3DMeshCount is set to meshs.Length. Whatever reads Object3DList next probably slices dynaObjs using these counts, so one skipped mesh throws off every object after it.

I'll store dynaObjs.Count before the loop and set the count to how much dynaObjs grew. Listing the skip conditions again and subtracting would break as soon as the loop changes, and measuring the list directly avoids that. If every mesh is skipped, the count comes out as zero, which is correct. A root skipped by the earlier continue never records an info at all. A test should use a hierarchy with at least one skipped MeshFilter and check that the sum of the counts equals dynaObjs.Count.